In AccountClient, the method that parses a started sign-in holds the server's six-digit "code" in a local named `proof`. Every comment and the "code" property call it a code, so the name misleads readers into thinking it is a separate proof value. It should be renamed so the parsing reads plainly, with no change in behaviour.

Right now the method sets a local string to empty and fills it from the answer's "code" property only when that property exists. It checks the value with IsCode and then passes it into LoginStarted as the code argument. The comment above it already calls it Code, and the comment on the validation talks about a "code" property that must be six ASCII digits. Only the variable is named `proof`, which hints at some other kind of credential. I want to rename it to `code` so the local matches the JSON property, the comments and the LoginStarted field.

This is a pure rename. The declaration, the out target in the TryString call, the IsCode argument and the value passed to the LoginStarted constructor all change together, and nothing else moves. The empty default for a missing property stays, and so does the Protocol failure for a present but malformed code. The name `code` doesn't clash with anything in scope here, since `id`, `poll`, `expires` and `answer` are separate. There's no new behaviour to test. The existing tests for an absent code, a bad code and a valid code should still pass unchanged.